When a saved view state is restored, the zoom range slider is not always put where it would be if the same span had just been loaded. The restore computes the slider position with its own formula, which drifts from the load path and, for very narrow spans (under 100 samples), can produce a value the slider cannot take. Restoring a view should set the range slider exactly as loading does, including pinning out-of-range results to the slider ends, so both paths agree and a narrow restored span cannot break the slider.

Two places turn the current span, _otdrFile.xMax minus _otdrFile.xMin, into a RangeSlider.Value by inverting the mapping in RangeSliderValueChanged. The load path casts the span to double before subtracting 100 and dividing by 175, takes the log scaled by 65536 * 2 over log(131072), and then handles the awkward results: negative infinity or NaN go to RangeSlider.Minimum, positive infinity goes to RangeSlider.Maximum, and anything else is assigned as is. The restore path near the end of the state-restore method is a one-liner, Math.Max(RangeSlider.Minimum, ...), with no cast to double.

That one-liner has two problems. If xMax and xMin are integers, which the load path's cast suggests, (span - 100) / 175 is integer division, so the slider lands on a truncated value and does not match what the load path gives for the same span. Also, Math.Max with a NaN argument returns NaN in .NET, so a span under 100 still feeds NaN to RangeSlider.Value rather than the minimum. Negative infinity is caught by the Math.Max, but positive infinity has no upper pin.

Rather than patch the one-liner to copy the cast and the checks, I want one private method that holds the computation and its explanation. Both the load path and the restore call it. The restore keeps its RangeBarUpdate = false / true bracket around the call, so the slider still follows the restored span without moving the view. The load path keeps calling it after setZoomWaveformRanges() and before updateZoomLabels(), as it does now. Nothing else needs to change. The method reads _otdrFile directly, so it must only be called once the file's xMin and xMax are set, which is already true at both call sites.

A test should restore states with spans of exactly 275 (the slider should read 0), a span between 100 and 275 (the log argument is below 1, so the value comes out negative, and the test should check what the slider shows), a span under 100 (the slider should sit at Minimum, not NaN), and a span that is not 100 plus a multiple of 175. For that last one, the value after restore should equal the value after a fresh load of the same range.